Any scripted walk (ActingSchool's WalkCommand) stops right away, because the player controls clear WalkOrNot on every frame in which neither Left nor Right is held. Cutscenes need a scripted walk to keep going while the player touches nothing, and pressing and releasing a walk key should still stop walking.

Today the controls update checks Left, then Right, and falls into a plain else that sets SPlayer.WalkOrNot = false. That else runs on every idle frame. A walk started by a WalkCommand sets the player walking with no key down, so the very next update clears WalkOrNot and the actor freezes. The comment above the block even says walking is cleared whenever no walk key is held. The cause is that "no key held" stands in for "the key was released."

I'll limit the else to the frame where Left or Right was down in KeyboardController.OldState. That is the release edge, so a keyboard walk still stops when the key comes up, and idle frames leave WalkOrNot alone. The Shift branch still clears it as before. I'll also reword the comment.

One thing needs a look: the release frame must see OldState updated correctly, and the tests that set OldState and NowState by hand rely on that. A test should check that a WalkCommand walk survives frames with no keys down, and that pressing then releasing Right stops the player.